When a manager opens one team member's day from the attendance records list, the details page shows nothing. It never picks up which employee and date were opened. The employee, date and attendance values cannot be read by the page's bindings, and refreshing never puts a result into the attendance it displays. The wanted outcome: opening a day shows that employee's attendance for that date. Refreshing, or stepping to the next or previous date, should reload and show the record for the date now selected. Managers need this to review individual days for their team.

Right now ManagerAttendanceDetailsViewModel exposes EmployeeId, SelectedDate and Attendance with setters only, so a view has nothing to bind to. OnRefreshClickAsync calls `_service.RefreshCurrentEmployeeAttendanceAsync(_employeeId, _selectedDate ?? DateTimeOffset.Now)` and throws the result away, so Attendance is never assigned. Nothing reads NavigationData either. The employee and date the records list hands over are never used, which is why an opened day stays empty. The helper that starts a refresh when RefreshCommand is not already running passes `false` as the command parameter, but the command takes no meaningful argument, so `null` is the honest value.

I plan to add getters to the three properties. The refresh will fetch the record by employee id and the calendar date of the selection, using the service's GetById, and wrap it into Attendance. It still falls back to now when no date is set. I'll take `.Date` so the lookup is keyed on the day and not on a time of day. SelectedDate's setter gets OnSelectedDateChanged as a callback, so changing the date reloads.

On load, I read NavigationData as an EmployeeAttendanceModel and return quietly if it is something else. I take the employee id from `day.Employee.Id` and the date from `day.Date`, then run RefreshCommand once. I could set SelectedDate through its setter, but that fires the change callback and starts a second load next to the explicit one. So I write `_selectedDate` directly and raise OnPropertyChanged for SelectedDate myself. The explicit refresh is awaited, which means a caller of OnLoadedAsync sees the data in place. The usings for the old helpers, resources and InteropServices are no longer needed, and Shared.Models is needed for the navigation type.

The records view model probably has to pass each day's model as NavigationData when a day is opened. I still need to check that GetById exists with this signature on the attendance service interface. A test should take one item from the team or one-employee list, open the details view model with that item's model as NavigationData, load it, and assert that the loaded Attendance has the same date as that item.